The ending has no automated coverage for the moment the player hugs the last ant on the homeworld. That ant shoots the hero, and the hero should get knocked down before the game cuts to the starship scene. It needs a regression test so that a missing animation or a stalled sequence breaks the build instead of soft-locking the ending.

The ending tests currently exercise other finale paths but never the final ant. BehaviourAntFinal drives the ant through its "Raise Gun", "Shoot" and "Wind" strips. The hero needs a "Shot" animation with a keyframe that the behaviour waits on. The shared asset setup is gaining "Shot" in Dropsy's animation list and a frame count of 24 for it, with keyframe 21 noted for BehaviourAntFinal. Until that exists, the sequence probably has nothing to play or wait for.

I'll add a test to EndingTests that loads "Homeworld" and builds the ant with an AnimationManager, those four strips and BehaviourAntFinal. It walks the hero next to the ant and places "Starship" and "Camera Point". Then it clicks the ant. The test should pin the observable chain. The gunshot sound must be logged first. The dad-fall sound must follow within a short timeout, which shows the hero's "Shot" keyframe fired. ActiveScene must become "Starship" within a generous timeout. It ends with AssertNoErrors. The opening left-button press and release probably clears any pending input or dialogue before the click. I'll check that against the other tests.